The page-count logic and the per-page badge selection each hard-code the number of badges per Avery 5395 sheet as 8. The badge layout class already records that figure privately. If the sheet size ever changes, pagination and page contents will silently disagree with the layout. Paging should follow the template's single definition of badges per sheet.

Right now the page count is computed as badges.Count / 8, plus one more page when badges.Count % 8 is non-zero. The loop that gathers a page's badges runs i from 8 * (pageIndex - 1) up to, but not including, 8 * (pageIndex - 1) + 8, and skips any index at or past badges.Count. The AveryBadges5395 class already has BADGES_PER_SHEET = 8, but it is private, so this file can't use it and repeats the literal instead. I'll make that constant public and use it in all five places. I'd rather expose it than add a second constant here, because two copies could drift apart again.

Behaviour stays the same because the value is still 8. The rounding up for a partial last sheet and the bounds check for a short last page are kept as they are. The comments still say "8", which is fine for now but should probably point to the constant. A test should check the page counts for 0, 8, 9 and 19 badges, and that page 3 holds indexes 16 through 23.